When the data has no group codes, the three group pickers (cb_Grup1, cb_Grup01, cb_Grup02) do not come out as empty lists. The same happens across the form's other dictionary-bound combos. Empty data should give an empty, usable combo box, so that loading and picking still work.

Each of the three group combos gets its own BindingSource built over the Data dictionary, with DisplayMember "Key" and ValueMember "Value". The separate sources are there so that picking in one box does not move the others. The trouble is that a BindingSource built on a dictionary with no entries does not bind it as an empty list of key/value pairs. So an empty dictionary does not give a clean empty picker, and the Key/Value members have nothing to bind to.

Passing Data.ToList() fixes this. A list is bound as a list whether or not it has items, and each box still gets its own copy, so the independent selection stays as it was. The cost is that later changes to Data no longer reach the boxes, and I should probably confirm nothing depends on that. The same change belongs in the other dictionary bindings on the form, the cari group and discount combos. A test should cover empty data and check that the boxes come out empty with no load error, while the normal case still fills all three with the first entry.